The lobby needs a way to fill the inbox tables and a new hand ranks submenu. Today the file that builds the table data sources only covers friends, challengeable friends and avatars. Nothing feeds the inbox's challenge and gift lists. Nothing lists the poker hand ranks either. I want the inbox challenge and gift tables sized from the player's inbox counter and loaded from the server page by page. I also want a table of every hand rank, best first, each with the experience a won hand of that rank grants, so players can see what each hand is worth.

The static factory class already builds the lobby's table data providers. There are friend, challengeable-friend and avatar providers, each getting a loadable cell quantity, a cache size and an items-per-composite-cell count. The challengeable friend provider takes its total count from AppModel.Instance.FacebookFriendList. The inbox and hand-rank screens have no factory methods yet, so their tables have nothing to bind to.

For the inbox I follow the server-paged pattern. InboxChallengeItemsDataProvider and InboxItemsDataProvider take their totals from AppModel.Instance.InboxCounter, using InboxChallengeItemsCount and InboxGiftItemsCount. They get the same three paging parameters the caller passes in. I pass no item list because the providers probably fetch each page themselves. That is worth confirming against their constructors.

The hand-rank table is small and fixed, so I use the existing CreateLocalDataProvider with HandRankInfoCellModel rather than a paged provider. I enumerate every HandRankType value and sort descending, so the best rank comes first. That assumes the enum's numeric order matches hand strength, which I should check. Experience comes from AppConfig.ExperienceConfig.Config.ExperiencePerHand. I read it with TryGetValue, so a rank missing from the config gives 0 instead of throwing. The cell then leaves the experience text empty when the value is not greater than 0. Each model is cast to TableCellModel so the sequence matches what CreateLocalDataProvider expects. The model needs a parameterless constructor plus OnModelDataWasLoaded copying RankType and Experience, which fits how local providers fill cells.

Other pieces come along with this: the HandRankInfoCell controller for the badge, glow colour and spaced upper-case name, the inbox cell types, and a FitToParentSize helper for the submenu layout. A test should pin down three things. The hand-rank provider yields one cell per enum value, in descending order. Ranks without a configured experience get 0. The inbox providers report exactly the counter's item counts.